The scene test that drives the "massive" actions through their prompts is unreliable. The helper that auto-answers dialogs on a timer can act on the main window, or answer a prompt a second time if it is still open at the next tick. That pulls extra answers from the queue and feeds later prompts the wrong input. The final checks after removal also contradict each other. The test should answer each prompt exactly once. It should remove first, then check that disable and enable act on the objects that remain.

`AnswerDialogs` starts a 50 ms timer. On each tick it walks every open form, fills the first TextBox with the next queued answer, and sets `DialogResult` to OK, or to Yes if there is no text box. It never checks whether a form is actually a modal prompt, or whether it has already been answered. A prompt answered on one tick can still be in `Application.OpenForms` on the next. It then gets answered again and consumes another queued value. The main form is also caught by the loop. The result is that the answer queue drifts out of step with the prompts, so the test passes or fails depending on timing. I want to skip any form that is not `Modal` or whose `DialogResult` is no longer None. That one guard covers both cases without changing how real prompts are answered.

The massive-operation sequence has a separate problem. After "Remove massive" it asserts `Objects.Count` is 1 and then reads `Objects(1)`, which cannot both hold. So the removal was never pinned down properly. I'll reorder the test so removal runs first. Right after it, I'll assert the exact remaining instances, `boxes(1)` and `boxes(2)`, in order. Then I'll run disable and enable against that shorter list. This checks that the index a user types after a removal refers to the object now at that position, which is the part most likely to break. The answer queue has to be rewritten to match the new prompt order. It keeps the invalid "99" entry so a rejected input is still exercised.

The scale-world assertions, the camera identity check, and the `ScaleWorld(0)` exception stay as they are. What the test should pin down is this: each prompt receives exactly one answer, the remaining objects after removal are exactly `boxes(1)` and `boxes(2)` in that order, and disable and enable change visibility only on the intended remaining object.